The chooser panel sizes its portrait area with a hard-coded 0.75 aspect ratio instead of using the portrait aspect that ChameleonManager already defines. If that aspect ever changes, the chooser will frame portraits at the wrong height. Nearby code is also hard to read: the "new preset" cross uses a misleadingly named size variable, and the ramp-cache field's doc comment misdescribes what it tracks. I want these tidied with no visible change in behaviour today.

The chooser layout derives the portrait height as the inner width (chooserW minus 32) divided by a literal 0.75f. It then adds ChooserChrome and clamps the result to maxH. ChameleonManager.PortraitAspect already exists and is the value the rest of the project should agree on. Duplicating it as a magic number is the real hazard, so I'll reference the constant. I'm not touching the clamp or the chrome. The comment above still says "divided by 0.75" and works through 320 giving 554. That stays correct only while PortraitAspect equals 0.75, so I should confirm the constant's value. If it differs, the chooser height changes, and the example in the comment needs updating too.

In the "new preset" cell, the cross is drawn from two Fill rectangles whose half-length is stored in a local named click. The name suggests input handling, but it is really the length of each arm, capped at 24 or 20% of the picture width. Renaming it to arm changes nothing in the drawing and makes the geometry readable.

The doc comment on barCacheColor says any change to Tint triggers RefreshRamps. As I read the cache, what matters is the hue, saturation and value the ramps were built for, not the Tint colour as such. I'll reword the comment to say that, but first I should re-check the comparison site to make sure the wording matches what is actually compared.

None of this should alter behaviour when the aspect is 0.75. A useful check is that chooser height for a given width matches the old formula, and that the cross renders identically.